The LIN message class carries needless noise. Its ToString builds the text for info, error, status, wakeup, sleep and time-overrun messages, and each branch first copies the time stamp, and sometimes the length, into a local that is used once. The status branch also routes the data byte through an intermediate cast before turning it into LinCtrlStatus, with a comment explaining that step. The type setter has extra parentheses. I want these spots to read plainly, in line with the same tidy-up across the CAN and device classes, with every string coming out exactly as it does today.

Today ToString in the LIN message class switches on the message type. The info, error, status, wakeup and sleep branches each declare a local dwTime copied from m_LinMsg.dwTime and pass it to string.Format. The time-overrun branch also copies m_LinMsg.uMsgInfo.bDlen into a byte count. None of these locals is reused. The status branch writes (LinCtrlStatus)(uint)this[0] under a comment saying the byte is widened through uint first. The type setter wraps the byte cast in a redundant pair of parentheses.

None of this is a bug. It makes the branches look more involved than they are, so I am inlining the fields into the format calls and dropping the temporaries. Widening a byte before the enum cast adds nothing. Converting a byte to an enum gives the same result whether or not the byte is first widened to uint, so casting this[0] straight to LinCtrlStatus gives the same member, and the comment about widening goes with the cast. The CAN message's status branch has the same double cast and I am dropping it there too. Other classes get the same tidy-up: redundant returns, extra parentheses and needless casts go. I am leaving the switch structure and the per-branch braces as they are. Turning the switch into a table or helper would be a wider change than this cleanup calls for.

The format strings themselves must not change: "{0} : Info {1}", "{0} : Error {1}", "{0} : Status {1}", "{0} : Wakeup", "{0} : Sleep" and "{0} : TimeOverrun : Count={1}". The arguments keep the same values. The time stamp is still the uint field and the count is still the bDlen byte, so the formatted text should be identical. The explanatory comments on the info, wakeup/sleep and overrun branches stay.

A test should build LIN messages of each of these types with known time stamps, data bytes and lengths, and check the ToString output character for character. For status, it should use a data byte matching a defined LinCtrlStatus value and one that doesn't, so the numeric fallback is covered. For time overrun, it should check that the count comes from the length field.